The Redash lineage synchronization keeps two per-object caches of column lists, one for tables and one for reports. They are plain dictionaries, but they are written from code that runs inside Parallel.ForEach. These unsynchronized concurrent writes can corrupt the dictionaries or throw intermittently during lineage sync. The caches need to support concurrent reads and writes so that parallel lineage processing is reliable, with no change to the columns it produces.

GetQueryColumnFlows is reached from inside Parallel.ForEach. It calls GetTableColumnsForLineageCache and GetReportColumnsForLineage, which cache column lists per object id in tableColumnsForLineageCache and reportColumnsForLineageCache. Both fields are Dictionary<int, List<ColumnObject>>, and the comment in that method already admits the writes are unsynchronized. Dictionary does not support concurrent mutation. Under contention it can throw on a duplicate key, lose entries, or leave its internal state broken. This is a latent intermittent failure, not a design choice.

I'll make both fields ConcurrentDictionary<int, List<ColumnObject>> and construct them that way. The class already uses concurrent collections, for example ConcurrentBag<Query> for Queries, so this fits what is there. A lock around each cache access is the alternative, but it would serialize the database loads or add needless ceremony. I still need to check the two getter methods. If they use Add, or a ContainsKey check followed by the indexer, they have to change: Add does not exist on ConcurrentDictionary, and the check-then-set is a race. TryAdd, the indexer, or GetOrAdd are the fitting calls. With GetOrAdd the factory can run more than once for the same key, so the column load may repeat, but only one result is kept. That is acceptable here.

The cached List<ColumnObject> values are shared between threads. They should be treated as read-only after caching, so I need to confirm that no caller mutates them. I'll also update the comment to match. A test should run GetQueryColumnFlows in parallel over many flows that share object ids. It should assert that nothing throws and that the column flows match a sequential run.